The feed test blocks on `.Result` to get the sessions from `Ch9RssFeed.GetFilesFromFeed`. Blocking on a task in a test hides the asynchronous nature of the API. It can also deadlock or wrap failures in an AggregateException. The test should wait for the feed parse the natural asynchronous way, so that failures come through cleanly.

Right now `FeedGivesOneSessionPerEnclosure` is a synchronous `void` test. It writes a small RSS file to a temp path, calls `Ch9RssFeed.GetFilesFromFeed(new Uri(path), "MIX11")`, and reads `.Result`. That call blocks the test thread. Any exception thrown during parsing comes back wrapped in an AggregateException instead of the real one, which makes failures harder to read. xUnit supports test methods that return Task, so the cleaner fix is to make the method `async Task` and await the call. Keeping `.Result` or switching to `GetAwaiter().GetResult()` would still block.

This needs a `using System.Threading.Tasks;` directive for `Task`. The existing `System.Threading` import stays. The assertions stay exactly as they are. They still pin down one session per enclosure ("KEY01" twice, then "HTM01"), the three video URLs in order, and that the item with no video ("PAR01") yields no session. Other tests in the class that block on tasks probably deserve the same treatment, but I'd have to look at each one.